The generated model adapters and controllers are full of explicit casts to types the values probably already have: child node values cast to PPIByMarketplaceModel, perspectives and init actions cast to their own enums, and the response cast to its own message type. The clutter makes the code hard to read and can hide real type mismatches. The code should drop these casts, compile cleanly and behave the same.

In the adapter's Transform, TransformToCreate and TransformToUpdate collection methods, each item in models.ChildNodes has its Value cast to PPIByMarketplaceModel before it is passed to the single-item overload. ChildNodes is probably already typed to that model, so the cast does nothing. I want to pass item.Value directly. I'm not adding a type check or a filter, because the goal is to remove noise and keep behaviour unchanged. I need to confirm that the static type of Value really is the model type. If it is object or a base type, the plain call either fails to compile or binds to another Transform overload, and that would quietly change the output.

The same cleanup covers the other generated files: switching directly on CurrentPerspective and InitAction, and reading fields from resp without recasting. The comment above the Transform loop still says each Value is cast, so it probably needs rewording. A test should build a collection model with several child nodes and check that Transform, TransformToCreate and TransformToUpdate each produce one item per child, with the same content as before.